Projectiles misbehave in several ways. A new shot takes its colour before its damage is known, so a strong blast does not get the brighter colours. Homing drone shots steer along the player's heading rather than at the nearest enemy. A shot can hit more than one enemy, or keep moving after being destroyed in the same frame. Shots that expire or leave the border also end like real impacts. All of these should behave sensibly.

In the initialiser, UpdateColor runs before the switch on type sets damage and the other per-type fields, so any colour choice based on damage sees the reset value. Calling it once after the switch fixes that; the call inside Update stays as it is. In the homing branch the code works out the angle a towards the enemy and then ignores it, turning toward game.player.rotation instead. It should turn toward a at 0.2f. The fallback with no target keeps following the player at 0.15f.

Update calls CollideWithEnemyOrPlayer and then keeps going: it cuts lifetime, moves, and runs the world and border checks even if the hit already destroyed the shot. That risks a second Destroy. Inside the collision loop nothing stops after Destroy(died), so one shot can damage several overlapping enemies. I return right after that Destroy, and in Update I return early when the shot is no longer alive. Expiry also returns at once. The bool passed to Destroy probably controls the impact effect, judging by Destroy(died). A timeout or leaving the border isn't a hit, so those pass false, while a wall hit keeps true. Tests should check that a shot overlapping two enemies damages only one, that a drone shot turns toward an enemy placed away from the player's heading, that a higher-damage shot starts with the brighter colours, and that expiry gives no impact effect.